The priest effigy and salvation pulse flashes no longer build, because the heal-impact effect's play call now expects an extra argument. Both flashes should compile again and keep appearing exactly as before, at their stored world positions and sizes.

RpcPriestEffigyPulseFlash and RpcPriestSalvationPulseFlash each return early when their visual is inactive. Otherwise they call WTHealImpactVfx.PlayAt with the stored position and a scale: 0.55f for the effigy and 1f for salvation. That call probably takes a third parameter now, with no default, so the two-argument calls fail to compile. This seems to be part of a wider signature cleanup; elsewhere a ground-point helper moves from ref to out. I will pass null as the third argument. I don't want to guess at something to attach the flash to, because these pulses only have a world position. Null most likely means "no extra context" and keeps the flash a plain effect at that spot.

Other callers of PlayAt probably need the same fix, so I still need to search the whole project for them. I also need to confirm that PlayAt really accepts null there and doesn't throw or skip the effect. A test should check three things. Each RPC still plays at its stored position. The scales stay at 0.55f and 1f. Nothing plays while the matching visual is inactive.